The data contract classes still derive from XmlManagedMsg.CSMessageBase, which ties them straight to the messaging library's base type. The project now wants them to derive from AppDataContract.CSMessageBase, so there is a single base in the application's own contract layer. This keeps the message hierarchy consistent. ClientReadiness needs to follow this move.

ClientReadiness, in EVGuiDataContract, declares XmlManagedMsg.CSMessageBase as its base class. It overrides getFieldValue, setFieldValue and getElementInstance, and the comment above each of those overrides names that same base. Other contract classes are moving too: SnapCloneOperationResponse, IdName, Property, ArrayEndPoint and the SummPageGetMediaGroupByLibId partials now derive from AppDataContract.CSMessageBase. Files that used alias directives now point those aliases at the AppDataContract base. If ClientReadiness stays on the old base, it falls out of line with the rest. Code that expects the new base type may probably not accept it.

The base change is one fully qualified name, so I update it and the three comments and touch nothing else. The class attributes, field ids and override signatures stay the same. This only compiles if AppDataContract.CSMessageBase declares these overrides with matching signatures. That still needs a look, and so do the other overrides in the class. Cdef-related references elsewhere keep the XmlManagedMsg namespace, so I leave any of those in this class alone. A test should build ClientReadiness and check that it is an AppDataContract.CSMessageBase. It should also round-trip a field through setFieldValue and getFieldValue, and confirm getElementInstance still returns null for every field id.